In the sync-item update loop, the local variable `syncDocKindColumnName` holds a full SQL condition such as "NoteId is not null", not a column name. That misleads anyone reading or extending the query. Rename it so the name says what it holds. Behavior must stay exactly the same.

Inside the loop over parsed sync ids, the code picks a string based on `syncId.DocKind`. It uses "NoteId is not null" for notes and "NotebookId is not null" for notebooks, and it throws InvalidOperationException for any other kind. It then splices that string into the `where` clause of the SyncItems update. The string is a whole predicate, but the name `syncDocKindColumnName` suggests a bare identifier. Someone could easily append " is not null" again or treat the value as a column name. I'll rename it to `syncDocKindCondition` at the declaration, at both assignments and at the place it is concatenated into the SQL.

The SQL text, the parameters and the exception path all stay the same, so the resulting query is identical. This is one of several naming cleanups of the same kind in related files, such as `syncIdStrings` becoming `parsedSyncIds` where the list holds parsed ids. No new test is needed. Existing tests that mark items as submitted should still pass unchanged, covering both note and notebook ids.